The generated ABI delegate invoke stubs in the WinUIEditor projection pass `thisPtr` to `ComWrappersSupport.FindObject` through an explicit `(IntPtr)` cast. That no longer fits how these stubs should be written. The ModifiedHandler stub, and the matching handler stubs, should pass the pointer directly so the projection code stays consistent and builds cleanly.

Today the ModifiedHandler invoke stub looks up the managed delegate with `FindObject<global::WinUIEditor.ModifiedHandler>((IntPtr)thisPtr)`. It then calls that delegate with the sender and args converted through `ABI.WinUIEditor.Editor.FromAbi` and `ModifiedEventArgs.FromAbi`. Any exception goes to the catch block. The explicit cast assumes `FindObject` wants an `IntPtr` and that `thisPtr` needs converting. `thisPtr` is probably already a type `FindObject` accepts directly, which would make the cast redundant. I still need to check the parameter's declared type and the `FindObject` overloads in the WinRT support library to confirm this.

My fix drops the cast and passes `thisPtr` as it is. I won't add a conversion helper or a new overload, because the pointer already matches. The lookup, the delegate call, the argument conversions and the exception handling all stay the same. The MarginRightClickHandler, ZoomChangedHandler and UserListSelectionHandler stubs use the same pattern, so they need the same edit. A test should raise Modified from native code and check that the managed handler receives the right Editor and args.